The date-range presets in the note search forms work, but the local variable names in their handlers don't match what they hold. The "최근3일" case calls its start date reg1d. The "최근3개월" case calls a three-month offset reg3d. The "이번달" case uses "prev" names for dates in the current month. In another form, the "지난달" and "이번달" handlers use "Lastday" names for first-of-month and same-day-last-month values. Please rename these variables so each name says what it holds. Every preset should fill exactly the same dates as it does now.

The handler switches on the preset label and fills several pairs of text boxes from regdte and regdte2: T_REGDTE/T_REGDTE1, T_REGDTEK/T_REGDTEK1, T_REGDTEKB/T_REGDTEKB1, t_outdte1/t_outdte2 and depdte1/depdte2. The arithmetic is correct. The names are not. "최근3일" stores regdte.AddDays(-3) in reg1d. "최근3개월" stores regdte.AddMonths(-3) in reg3d, which reads as three days. "이번달" takes the first of the current month as gd1 and then names the following values prevgd1 and prevgd2, as if they belonged to the previous month. Anyone reading or copying these cases would be misled, so I'll rename them and leave the logic alone.

In C#, every case section of a switch shares one declaration space. A local name declared under one label collides with the same name under any other label. That forces an order. I want reg3d for the three-day value, but "최근3개월" already uses reg3d, so that one has to become reg3m first. For the current month, I'll use curDate1, curDate2 and curDate3. They parallel the prevDate names already used under "지난달", where prevDate3 holds the end date, and they clearly don't clash with those. I still need to check the other labels, such as "최근1주일" and whatever comes between the cases I'm touching, to confirm none of them declares reg3m or any curDate name. Otherwise the rename won't compile.

I considered a bigger cleanup. Every case repeats the same ten text assignments, and a helper taking a start and end date would collapse that. I'm not doing it here. It changes the shape of every case, and it would hide a pure rename inside a structural change. Keeping this to names only means behaviour can be checked by eye: each assignment keeps its target and its expression, and only the identifier changes.

The same confusion is in the other form's handler, and it's worse there. Under "지난달", LastMonth_Lastday actually holds date.AddMonths(-1), the same day one month earlier. The true last day was LastMonth_Lastday2. Under "이번달", ThisMonth_Lastday holds the first of the month. I'll rename these to LastMonth_Sameday, LastMonth_Firstday, LastMonth_Firstday1 and LastMonth_Lastday, and to ThisMonth_Firstday, ThisMonth_Firstday1 and ThisMonth_Lastday. Reusing LastMonth_Lastday and ThisMonth_Lastday for the real last days is only possible because their old meanings move to new names in the same edit, so I have to do both parts together. Every T_REGDTE2, T_DTE, T_DTE5, T_REGDTE1, T_DTE1 and T_DTE6 assignment must keep pointing at the same computed value.

The edge cases sit in the arithmetic, which is unchanged. AddMonths clamps to the last valid day, so on the 31st, one month back can land on the 30th or earlier. The first-of-month step then normalises that. The last day of the month comes from first-of-month plus one month minus one day, which handles February and leap years. Nothing in that changes. I only need to make sure that no renamed reference crosses over to the wrong variable, such as an end field picking up a start value.

For testing, I'd pin the filled dates for fixed reference dates and compare them with the current output. The dates to use are a mid-month day, the 31st of a month before a shorter one, 1 March in a leap year, and a January date so that "지난달" crosses the year. Each preset I touch should be covered: "최근3일", "최근3개월" and "이번달" here, plus "지난달" and "이번달" in the other form. For every text box, both the start and end values should come out identical to today's.